RadioList cannot reliably find or select its items. ItemFor(ID) and ItemFor(Code) return Nothing for items that exist but are not currently checked, and setting the string or integer Value often checks nothing. A radio group has to look up and select any option by its assigned ID or code, whatever its current check state, so forms can load saved values and read them back.

Right now every lookup in RadioList compares against each CheckBoxX's CheckValue. That is the one used by ItemFor for both the Integer and String overloads, by the string Value setter through ToString, and by the integer Value setter through CType. As I understand the DevComponents control, CheckValue reports the box's current value, so it follows the check state. An unchecked item then shows its unchecked value instead of the ID or code it represents. That explains why a lookup only works for the item that is already checked. What I need is the value the item was given to stand for when checked, which is CheckValueChecked. I'll compare against that in all four places so that lookup and selection use the same key.

The setters keep the rest of their behaviour. Every item is still written, so a value with no match leaves everything unchecked. The integer setter still throws from CType on a non-numeric code, just as its comment warns. A test should build a group whose items are all unchecked and check three things: ItemFor finds each item by ID and by code, setting Value checks exactly the matching item, and switching to another value moves the check. I'll also look at other callers of CheckValue in the project for the same mistake.